Several screens and scripts still have no test coverage: the debug chat window, the account-link button on the title screen, the tutorial prologue, and the decrypt sample script. Each needs a test that drives it the way a player's taps would. There is also a shared-state problem. A network call left unfinished by one test can block every call in the tests after it, so failures depend on test order. Each test should start with a clean network call state, so the new flows run reliably and existing tests can't interfere with them.

The test class sets up fresh data, then starts a game server and a chat server for each test. It does nothing about NetworkManager, whose call queue and in-flight bookkeeping live in static fields. If one test ends while a call is still outstanding, for example because the server it talked to was disposed before replying, the next test inherits a manager that still thinks a call is pending. Every later request then waits behind that call. This failure only shows up depending on which tests ran before, and the new tests make more network calls, so I want it fixed first.

I'll clear that state in the constructor, before the servers start. The statics are private, so I'll use reflection. `_nowAPICall`, `_nonce` and `_waitingAPICallResponse` go to null, and `_queue` gets a fresh instance of its own field type, because nulling the queue would probably make the next enqueue throw. Adding a public reset method to NetworkManager would be tidier, but I'd rather not touch the game code just for the tests. Another option is waiting in Dispose for pending calls to drain, but that can hang when the reply will never come. If one of these field names is renamed later, GetField returns null and SetValue throws in every test's setup. That is loud and easy to trace, which is the behaviour I want.

To drive NGUI widgets I need a tap helper. It finds a child by path and sends OnPress true, OnPress false and OnClick through UICamera.Notify, roughly the sequence a real touch produces. Going through the button's own handlers keeps the tests honest about what is wired up in the prefabs.

The chat test instantiates the Chat_ChattingTest prefab and steps one frame. It checks that the send button is enabled, submits a line, and asserts that a connected peer receives it as channel content. It then submits "5" in the channel input, waits until EvriViaChatManager.chatChannelId becomes "5", and checks that the output label starts with "Welcome to chat window!".

The account-link test shows the login UI and taps LogIcon. It waits for whichever EvriViaUIPopup is active and taps OK. That should open the account linkage screen. Tapping Btn_Google should close it, set the login type to "GOOGLE", and store "Y" under the ChangeDevice pref. The test then waits for the game server to see GameData/GetVersion, which shows a fresh login is actually under way.

The prologue test builds the component on an inactive GameObject. That way its scene fields (SM1, SM2, SM3, S5, the effect and black overlays) and camera are assigned before it enables. Each field gets a bare GameObject. Once active, the test waits for EvriViaScenarioUI.current to be playing and checks the first script line and that SM1 is active. Two Next taps should bring up S5. A third should show SM3, leave step at 7, and end the scenario. The decrypt test attaches DecryptTest with its sample TextAsset, steps one frame, and only asserts that the output starts with "DecryptTest:", so the test doesn't depend on any particular content. I need to make sure the Reflection and Linq usings cover BindingFlags, Activator and FirstOrDefault.